The leaderboard misbehaves when it is opened more than once or when loading fails. The empty filler row shown to players who have not turned off ads is never cleaned up, so a stale row piles up on each refresh. Each time the board centres on the player, another centring component is stacked on the list. When the data request fails, the loading spinner stays on screen. Reopening and refreshing should leave a clean board, and a failure should stop the spinner.

The clearing routine destroys every entry in listItemPlayerData and empties that list. The filler row is built from itemEmptyPrefab when AppInfo.GetNoAds() is not 1, but it goes into a local variable and into no list, so nothing ever destroys it. I'll keep a reference to it in a field, _emptyItem, set it when I instantiate the row, and destroy it during clearing if it exists. A field is simpler than pushing the row into listItemPlayerData. That list holds player items, and the print in DelayMoveToplayer shows userNumberInTable next to its Count, so the filler would skew that count. DelayMoveToplayer calls AddComponent<UICenterOnChild> every time it runs, so repeated visits stack copies. Then GetComponent hands the scroll view whichever copy it finds first. I'll add the component only when GetComponent returns null and make sure it is enabled. Enabling matters in case something elsewhere switched it off after an earlier centring; that still needs a look. FailData only sends the connection-failed event and never hides the spinner, so I'll also call SendLeaderBoardHideSpinner there.

Edge cases: when ads are off, no filler row is made. The field then stays null, or still points at an earlier row that was already destroyed, and Unity's null check treats that as null, so the guard covers both. A test should open and refresh the board twice and expect exactly one filler row and one UICenterOnChild. It should also simulate a failed request and check that the spinner-hide event fires.